The enum that names why a drive mount fails is called DriveMountFailure. That reads like the failure itself rather than its cause, and it sits awkwardly beside properties such as FailureReason. The type should get a name that says it is a reason, and every place that uses it should follow.

In SfWindowsApp, the handler for an admin disabling BetaFeatures sends a DriveMountFailureMessage with DriveMountFailure.Forced before it calls Unmount. GetDriveMountFailureReason returns a DriveMountFailure. It takes that value from DriveMountException.FailureReason, and when the exception is some other kind it returns DriveMountFailure.Unknown. The method and the property already speak of a "reason", so the type name is the odd one out.

I am renaming the enum to DriveMountFailureReason and keeping its members, Forced and Unknown, exactly as they are. That way behaviour cannot change: the message is still sent before unmounting, and the view model still sets AllowDriveRemount to false on Forced. I could have added an alias, but a plain rename leaves nothing stale behind. Every reference has to move with it, including the enum declaration, the exception's FailureReason type and the message. The converter that now needs an explicit RemoteAction alias probably had a name clash, and that is worth a look. Tests only need to confirm that it compiles and that Forced still blocks remount.